Calling AktualisiereDatenbankVersion fails with a null reference unless the version model was set up somewhere else beforehand, because it is never assigned in the constructor. A fresh start needs this call to work on its own so that the settings database gets created and versioned.

Right now AktualisiereDatenbankVersion takes mThisLock and calls mModelVersion.AktualisiereDatenbankVersion() directly. The doc comment already admits that mModelVersion is never assigned in the constructor, so the call only works if some other path happened to set the field first. On a fresh database that path probably never runs, and the call throws. I'll create the model lazily inside the lock, as a new NcSQLCompactServerInterfaceVersionModel built on mModel, and only when the field is still null. That keeps an instance that was set earlier and avoids building the version model eagerly in the constructor, which could do database work before the caller expects it.

Doing the check inside the existing lock stops two callers from each building their own instance. I'll rewrite the summary to describe the new behaviour and drop the Uebersetzungen using that is no longer needed. A test should run the first start against a new database, then confirm that the expected tables exist and that a second start does not add more DatenbankInfo rows.